The fall damage patch has a logging helper whose name says it logs once. In fact its own comment says it logs roughly the first three swaps, so anyone reading a call site gets the wrong idea about how much output a landing produces. The landing handler also computes the drop into a throwaway local and then copies it into LastDrop, which adds noise for no reason. Please make the helper's name match what it does and tidy that assignment. Logging output and landing behaviour must stay exactly as they are.

The private helper LogOnce carries a comment saying the counter is incremented before most calls, so roughly the first three swaps are logged, not every landing. "Once" is simply wrong. Someone searching the log for a missing line would expect a single message and be puzzled to find several. I'm renaming it to LogFirstSwaps so the name says what the comment says. I'm leaving the body and its counter alone: the point is the name, not the throttling. The call sites are the three messages in the landing prefix: the missing-stat case, the free landing, and the swap summary. Each needs the new name. The helper is private, so nothing outside this class should break, though a quick search for other references is cheap.

In the same method, the drop is assigned to a local drop and then copied to LastDrop right away. I'll assign the conditional expression straight to LastDrop. The pattern `LastLandingSurface is { } landing ? _landingHeight.DropTo(landing) : null` stays the same, so a missing floor still gives a null drop. The later code reads LastDrop, for example in the free-landing message. I need to check that nothing later in the method still uses the old local; the free-height comparison in particular should read LastDrop or an equivalent. LastFreeLanding is still reset to false right after.

This is purely a refactor. A test should show that a landing still gives the same LastDrop, the same LastFreeLanding and FreeLandings count, and the same log text. Where a harness can count log calls, it should show that logging stops after the first few swaps rather than after one.